Three helpers in this utility class give wrong answers. When the same name appears more than once in the list of names to look up, every one of those slots gets the first object with that name, so the other objects with that name are never returned. SizeOfInt undercounts at exact powers of ten, so 10 gives 1 and 100 gives 2. OutsideBounds, in both its 3D and 2D forms, only reports a point as outside when it is out of range on every axis, so (5,0,0) against bounds -1..1 counts as inside. All three should give the obvious answers, because callers rely on them.

The name lookup walks each requested name, scans input from index zero, and breaks on the first object whose name matches. A repeated name therefore restarts the scan and lands on the same object every time. I want each slot to take the first matching object that has not been placed yet. The smallest change is to skip any candidate already in returnValue, using System.Array.IndexOf. A separate used-flags array would also work, but the IndexOf check keeps the fix inside the existing condition and matches the same fix in the sibling lookup in the other file. The cost is an extra scan per candidate, which is fine for short name lists. If there are more repeats of a name than objects carrying it, the extra slots are left unassigned. Those slots probably stay at their default, and callers may need checking for that.

SizeOfInt increments while value is strictly greater than 10 raised to numbers. A value equal to a power of ten stops one step early. Changing the test to >= counts one digit per power of ten reached. So 9 gives 1, 10 gives 2, and 42 still gives 2. Zero and negatives never enter the loop and still give 1. The comparison still goes through Mathf.Pow, so very large values may deserve a separate look.

Both OutsideBounds overloads join the per-axis out-of-range tests with &&. I switch them to ||, so that any one axis out of range is enough. The comparisons stay strict, so a point exactly on minPoint or maxPoint still counts as inside. I update the comments on all three helpers to match.

Tests should cover:
- two objects sharing a name, checking that both come back in order;
- SizeOfInt at 0, -5, 9, 10, 42 and 100;
- OutsideBounds with (5,0,0), a point inside, and a point on the boundary, in both 3D and 2D.